When sample values are generated with useFormatter on, every field whose print format is non-null gets its value run through that format. That includes formats with no formatters, such as one that only names a barcode. Those fields should keep their generated sample value unchanged, and only formats that actually format should be applied.

Today SampleValue builds a value from the fill-all pattern, the field id or a unique pattern. When requirements.isUseFormatter() is set and both format and value are non-null, it always calls formatOrWarnOnInputException. Field formats now come from getFormatForType as they print: a named format is optimized into its formatters. The template side also reads the format to decide whether a field is a barcode. So a field can carry a format that has no formatters, and sending the sample value through it is pointless at best. It may also raise input warnings or change the value the barcode template encodes; I'd want to confirm which happens.

My fix is to add format.hasFormatters() to the existing guard rather than special-casing barcodes. That covers any format with nothing to apply, and the doc comment should say so. When useFormatter is off, nothing changes. A test should check that a field whose format has no formatters keeps its raw sample value, and that a field with formatters still gets the formatted value.